The MT client field in this class is called `dc`, and the comment above it says "HttpCilent", which is misspelled and describes the transport instead of the role. A reader can't tell what `dc` is without looking up its type. I want the field and its comment to say plainly that this is the MT service client. Behaviour must not change.

The class holds an `MTClient` in a field named `dc`. Its comment, "HttpCilent", is misspelled and names the transport rather than what the object is for. The field is used in the translation path, where `get_TUlist` is called with `_options.Organization`, the engine, the query, and the language codes. The rockmt, mstranslator and deeplmt engines get the tagged `MTquery`. kantanmt gets `Common.StripTags(MTquery)`. The name `dc` says nothing at either call site, and other private members already use an underscore prefix, such as `_options`. So I'll rename the field to `_mtClient` and change the comment to say it is the MT service client.

This is a rename only. The engine conditions, the tag stripping for kantanmt, and the arguments passed to `get_TUlist` all stay exactly as they are. Both call sites have to be updated, and I still need to search the class for any other reference to `dc` so the build doesn't break. The field is private, so nothing outside the class should be affected. No new test is needed. The existing translation tests should pass unchanged, and a successful compile is the main check.